In the INI section reader, the loop that splits the section buffer into key=value lines uses throwaway names like `tmp` and `strTmp`. These say nothing about what the values hold, which makes the method harder to read and maintain. The names should describe the section entries they carry, with no change in behaviour.

The method fills a 32768-byte buffer through GetPrivateProfileSection, passing buffer.Length / 2 as the size because the text is UTF-16. It decodes the buffer with Encoding.Unicode and trims trailing nulls. It then splits on "\0" with RemoveEmptyEntries and adds each piece to iniCollection. The array is called `tmp` and the loop variable `strTmp`, so nothing in the code says these are the individual entries of the section. I want to rename them to `entries` and `entry` so the loop reads naturally.

I am deliberately leaving the logic alone: same buffer size, same decoding, same trimming and splitting, same return of iniCollection. This is a pure rename of two local variables. Both are scoped to this method, so nothing else needs to change. Existing behaviour stays the same. A test that reads a known section and checks the returned collection's contents and order should pass unchanged.